In the detail views' search box, a search typed while an earlier search is still running gets lost, so the list never reflects the latest text. Leaving the box also wipes the typed text and brings back the placeholder. Keep late searches and keep typed text on blur.

Right now TickEventMethod stops the timer and sets _timer to null on the first tick. It then goes on to run the search, and the search-in-progress guard (_search) is checked only there. When a tick lands while _search is true, the timer is already gone, so the keystrokes that started it never produce a search. My fix is to return at the very top of the handler while _search is set, before stopping or clearing anything. The timer keeps ticking until the earlier search finishes and then does the real search, which uses whatever text is current at that moment. I prefer this over queueing a second search because it reuses the existing timer and needs no extra state. In the view that also checks _search inside its worker thread, that inner check becomes a fallback, and its comment should say so.

TextBox_LostFocus puts the "search" Tag and the placeholder back whenever Tag is empty. An empty Tag only means the user has typed, so this runs even when the box still holds a query, and the query gets wiped. I'll require both an empty Tag and empty Text before restoring the placeholder. The same handler pattern appears in the other detail views, and I'll change each of them the same way and update the comments that describe the old behaviour. Tests should check two things: a tick during a running search still leads to a search once that search ends, and blurring the box with text in it leaves the text and an empty Tag alone.